Several popups in the lobby build come up broken. The wallet shops for gold, cash, coin and league points, the recommended offers and the random box purchase all open with their lists, tiers, rows and counters unset, so they show nothing or fail as soon as they are used. The coupon box has no working OK button. The restore-save box has no list of saves. The achievement popup has no claim-reward button. A group of popups (stage map, settings, post box, daily gift, language and others) also cannot be opened by popup type. All of them should open complete and respond to taps.

Right now the popup-type table ends at `Popup_PurchaseBox`. Any popup that is opened through its `PopupType` needs an entry there, so ReadyToPlay, Achievement, StageMap, StageInfo, BossInfo, RankEpisode, LeagueReady, LeagueStageMap, Setting, PostBox, DailyGift, Tip, Language and Flags probably fail the lookup. That part only needs more entries that follow the existing pattern. The lobby branch of `ArrangeScene` wires social, play modes and league, but it never touches the wallet popups. So `Popup_WalletRecommand`, the four currency shops and `Popup_PurchaseBox` come up with null `scrollList` fields and no rows.

The wallet shops are different from the lists I already wire. They don't fill themselves from a hidden row prefab. Their tiers are fixed items that already sit in the list, through the list's `sceneItems`, and six of them are needed. The offers popup is similar: it holds four specific `UIListItemContainer` fields (two month-VIP rows, the consumable set, the item set) and a `UT_ConsumableSet_Count` array of three texts. I need a way to make a row that is live in the scene, not a prefab. Today `Row` does both jobs at once. It makes the row, adds a `UIListItemContainer`, gives it a child `UIButton` when no button setter is passed, and then deactivates it. I'll split the building part into its own helper and have `Row` call it and then hide the result. Shop tiers and offer rows use the helper directly and stay active. Writing a second copy of the body of `Row` would be quicker, but the two copies would drift apart.

There is one trap. When the helper is called with `UIListItemContainer` as its own type, `Own` already attaches that component, and adding it again without thought would put two containers on the row. So the helper only adds the container when `GetComponent` finds none. That check also covers row types that probably already are list item containers. For the shops I'll give the tiers the list as their owner instead of the popup, so they hang under the list they belong to. A small `Shop<T>` helper keeps the four currency shops identical: a list tapped to `Click_ScrollListItem`, with six tiers of the shop's row type.

`Popup_PurchaseBox` fits the existing style. The left list is tapped to `Click_ScrollListItem`, and its rows come from a hidden `LIC_Box` prefab made with `Row`. The reward list gets no handler. For the achievement popup, `Btn_GetReward` is wired to `GetReward` next to the list it already has.

In the message box prefab builder, `MessageBox_Coupon` needs `Btn_Modify` wired to `Click_BtnOK`. `MessageBox_LoadUserDataFromOSID` needs a `scrollList` tapped to `Click_ScrollListItem` and a hidden `LIC_LoadUserDataFromOSID` row prefab, so each save row reports its tap back to the box. Other files probably need matching work, for example the `PopupType` values and whatever lists these popups in the lobby scene. I still need to check those.

A test should do the following. Open each wallet shop after the lobby is arranged. Check that `scrollList` is set and that `sceneItems` has exactly six active entries. Check that each entry carries exactly one `UIListItemContainer` and has a button child. Check that the offers popup has four rows and three count texts. Check that the box and restore-save row prefabs are inactive. Check that every newly mapped popup type resolves. Check that tapping the coupon OK button and the achievement reward button reaches `Click_BtnOK` and `GetReward`.